When an unexpected error (anything other than a timeout or a SQL error) occurs, deleteWhereProcedencia in the payroll repositories still throws to the caller, while timeouts and SQL failures are logged and reported as false. The wanted behavior is that every failure is logged and the method returns false. That way, purging records by origin behaves the same whatever goes wrong, and callers no longer need their own try/catch. deleteWhereUUIDAndProcedencia should keep its current behavior.

Right now deleteWhereProcedencia catches TimeoutException and SqlException, logs each through LoggerService with the matching Messages helper, and closes _Connection in finally. Any other exception escapes after the finally block. So a caller either gets false or an exception, depending on what failed. I will add a final general catch after the two specific ones that logs through Messages.EXCEPTION with OPERACION_ACTUAL. The specific handlers still win for their types because they come first, and finally still closes the connection. This leaves the result at its default, so the method returns false. I am not wrapping the whole method or changing what the caller does, because the surrounding repositories already use this pattern.

The doc comments have to change as well. deleteWhereProcedencia's summary should say that all errors are logged and false is returned. deleteWhereUUIDAndProcedencia currently says "same exception scope as deleteWhereProcedencia", so it needs to state outright that other exceptions still reach the caller. The same edit applies to the sibling repositories. A test should force a non-SQL exception and assert that it is logged, that false is returned, and that the UUID variant still throws.